The uninstaller leaves database objects behind. When reports are being removed, it drops the stored procedures and deletes the reports, but the tables, views, synonyms and functions that the reports created stay in the database. The uninstall should remove all of these too, so nothing is orphaned. The uninstaller should also handle EWR report packs: each XML report list placed beside the executable should be read, and the stored procedures and reports it names should be removed. This matters because a partial clean-up leaves stale objects that confuse later installs and clutter the database.

Today the report branch calls DeleteSPs and then DeleteReports. The comment explains the order: GetDatabaseName fills gsServer, and the CM07 report server URL is built from it. I'm adding DeleteTables, DeleteViews, DeleteSynonyms and DeleteFunctions in that same branch. I place them after DeleteSPs, so gsServer and the database name are already set, and before DeleteReports, so the existing dependency is untouched. I still need to confirm that these four routines exist with the behaviour I expect, or write them. Their order against each other probably matters: dropping tables before the views over them could fail if any view is schema-bound. I need to check that against how the objects are created.

For EWR packs, I'm reading every top-level *.xml in Application.StartupPath. Each file is a list of Report nodes with child SQL nodes. I keep the existing 1-based convention. The arrays are re-dimensioned to zero and the counters reset on each read. Each report records iSQLEntryPoint as giTotalSQL + 1 and counts its SQL entries in iNumSQL. This is simpler than a separate structure because DeleteSPs and DeleteReports probably already walk gsListofReports and goSQL, though I should verify that. The file loop needs a caller inside the module, and I must check where it is wired in.

There are edge cases. A report with no SQL children gets an entry point one past the last entry and a count of zero, so consumers must respect iNumSQL. A node missing its Name attribute throws. ReadXMLFile logs it at level 3, but the arrays are left partly filled, and the loop then runs DeleteSPs and DeleteReports on whatever loaded. Any unrelated XML beside the exe is also treated as a report list. Tests should pin down the entry points and counts for a multi-report file, the reset between consecutive files, and that a malformed file is logged without stopping the other files.